The interface has no translation entry for the "Director" role label. Wherever it appears, it probably falls back to the raw key or to one language instead of the cashier's chosen one. It should be translated properly in every language the till supports.

Nearby entries such as CustomersCaps, SettingsCaps and ShiftCaps go through Add, which takes a key plus three strings: Russian, Uzbek and English. Nothing is registered for "Director", so a lookup for it has nothing to return. The word is short and well known in every supported language, so I would rather give all of them at once with AddAll than use the three-language Add and leave the other languages on whatever fallback they get. I need to check the exact order of languages that AddAll expects. Several values look alike (the Cyrillic form appears twice, and "Direktor" and "Director" each repeat), so a slot that is off by one would not stand out.

I'll put the entry next to the other caption keys, just before the top-bar block. A test should switch through every supported language and confirm that "Director" resolves to the expected word, with none returning the key itself. It should also check that the Turkish form keeps its "ü".